On the image-replace tabs, the saved colour-replace listing filters by the wrong category selection. It uses the upper category combos instead of the combos beside its own list. The still-image listing also goes ahead when no mall is checked, provided the mall kind is set. Each listing should respect its own filters and refuse to run without a mall.

The colour Main listing calls DisplayImgReplaceColorMain. It takes its code range from txtImgReplaceColorMainProdIncS/E but its categories from cboImgReplaceColorCcode1–4, and a comment even notes the mismatch. The Main section has its own cboImgReplaceColorMainCcode1–4, so those should be passed instead, and the comment goes away. In the still-image listing, the guard is `mallkind.Equals("준비") && CheckedItems.Count < 1`. That blocks only when both are true, so a listing with a chosen kind but no checked mall slips through. It should be `||`.

The Main combos also need their "+" refresh buttons wired, so they can be refilled for the current mall. That is why the refresh logic is shared across the combo sets in the other file. Tests should check that the saved-colour list reflects Main-combo filters, filtering rows by ProdInc 101 since other rows may appear. The still test must now check the mall item, not just select it, or the stricter guard stops the listing.